The clip animation component keeps its cable-moving loop running after the component leaves the page, for example when the user navigates away while Animate is true. The loop should end when the component is removed, so no re-rendering keeps going on a component that is gone.

While Animate is true, the component moves the cable by re-rendering with a new offset each step. The loop is governed by a `_isAnimating` field, which is probably checked on every pass between delays. Blazor never tells the component it is being torn down, because it does not implement IDisposable. So a running loop keeps waking up, updating the offset and asking for renders on a component the renderer has already dropped.

The smallest fix is to implement IDisposable and clear `_isAnimating` in Dispose. The existing loop then exits on its next check, the same way it does when Animate is switched off. A cancellation token would stop the loop mid-delay, but it means rethreading the loop, and a flag the loop already honours is enough. One edge case: if the loop is inside a delay when Dispose runs, it will likely take one more step before it sees the flag. Whether that step can still trigger a render needs a look. A test should dispose the component while it is animating and check that no further offset changes or renders happen.